In the moment-curvature grid window, typing a comma or a period in the curvature step box does not put in the decimal separator; some other character appears instead, so a user cannot type a decimal step by keyboard. The key should turn into the program's decimal separator whichever of the two is pressed. A test should pin this down. The test code that simulates a typed key is also copied into several test classes; one shared copy is wanted so every window's keyboard filter is checked the same way.

The KeyPress handler of frmMomentoCurvaturaGriglia turns a comma or a period into Asc(Sep). The test will compare the result against ChrW(Sep), so Sep is probably a numeric character code, not a string. Asc on a number first turns it into text, so the handler gets the code of the first digit of that number, not the separator itself. The comment there even says "first character of Sep", which matches the faulty behaviour. The fix is to assign Sep to Tasto directly and to reword the comment. The later checks in the handler compare Tasto against 46 and 44 (the empty-box check and the one-separator check). They only work once Tasto really holds the separator code, so this fix also makes them work.

To test it, I need to fire a key at a box. InputTest has a private shared helper that calls Control.OnKeyPress through reflection and returns the KeyChar. MaterialiTest builds the same thing as a local lambda. Rather than add a third copy, I'll move the helper into the Ui module as a public function. Ui already uses BindingFlags for its FileDialog field lookup, so it probably has the reflection import already. Both test files then drop their copies and their Imports System.Reflection and call the shared one. Their assertions stay the same.

In MomentoCurvaturaTest, I'll set txtXgrid to "1" so the empty-box rule does not swallow the key, then press "." and record the result. The expected sequence gains ChrW(Sep) between "True" and "False". The Char going into the string list probably converts on its own; that needs a check.